The private helper that queues work for the main thread is named `Main`, so call sites such as `Main(() => { HelperOk = true; ... })` read like calls to a program entry point rather than "run this on the main thread". That misleads readers, and tooling that treats any `Main` specially may flag it. I want the helper to carry a name that says it schedules an action for the main thread, with every caller updated. Behaviour must not change: queued actions still run during the next Pump, in the order they were queued.

Right now a static method `Main(Action a)` does nothing but `_main.Enqueue(a)`. Its doc comment says it can be called from any thread and that the action runs during the next Pump on the main thread, after anything queued earlier. Background code uses it to hand results back: the volume poll that reads `AppVolume.Get(Now?.App)`, the reader-exit cleanup that clears `_proc` and `HelperOk` only if `_proc == p`, the "ready", "err" and "dbg" branches of the line parser, the "np" track update, and the notification raised when `AppVolume.Set` fails.

There is no logic bug. The problem is the name. `Main` is the conventional entry-point name in C#, so `Main(() => ...)` at a call site looks like an invocation of the program itself, and the marshalling is hidden. The method has no access modifier, so it defaults to private. Any compiler or analyzer check on `Main` signatures probably also fires here, and that needs a look in the build output.

I'm renaming it to `OnMain`. It is short, it fits the lambda call sites, and it says where the action runs. I considered dropping the wrapper and calling `_main.Enqueue` directly at each site. That would repeat the queue's name everywhere and lose the one place that documents the ordering guarantee. A longer name like `RunOnMainThread` would work but makes the one-line handlers in the parser much longer. The doc comment already describes the right behaviour, so it can stay as it is. Only the declaration and its call sites change. The body, the queue and the capture semantics stay the same: `m` is still read before queueing in the "dbg" branch, and `p` is still captured and disposed inside the reader-exit action.

The method is private, so every caller is in this file. I need to update all seven call sites: the volume poll, the reader-exit cleanup, the three status branches, the "np" update, and the volume-set failure. Then I'll search the file for any remaining bare `Main(` calls, including any in the embedded PowerShell script text, which should stay as it is. A test should confirm that actions queued from a background thread still run only during Pump, in enqueue order, and that a late reader-exit action from an old process still leaves a newer `_proc` alone. Beyond that, a clean build with no new warnings is the main check.